The heartbeat setting in the status window accepts any whole number that fits a UInt16, including 0 and values far beyond what the gateway service supports. Saving should accept only 1 to 720 minutes. Anything else should be rejected with a message that tells the user the allowed range, so that bad values never reach the service.

Today btnSaveHeartbeat_Click only checks that txtHeartbeat.Text parses with ushort.TryParse. If parsing fails it shows "Heartbeat must be a number of minutes!" and returns, so 0 or 65535 passes straight through to the service. The service takes minutes from 1 to 720, so the form should enforce that range before saving. The simplest fix keeps the single early-return branch and adds the bounds to the same condition, minutes < 1 || minutes > 720, rather than adding a second check with its own message. One message that names the range covers both non-numeric input and out-of-range input.

The edge values matter. 1 and 720 must be accepted, and 0 and 721 rejected. Negative or very large text still fails the parse, so it gets the same message. The comment above the handler should state the range too. A test, if the form logic can be reached, should check both boundaries and one value on each side.